When an option roulette finishes, the displayed option names and final positions are wrong. Splitting an option string such as "Attack+12" returns the value part "+12" but no name. The scroll views can also stop short of their target before recentering, so the wrong option may be centered. Both names and final positions should come out right.

The split helper finds the sign position `num`. It looks for the last '+' first and falls back to the last '-'. It then fills only `array[1]` with the sign and everything after it. `array[0]` is never assigned, so callers probably get a null or empty name. I'll set `array[0]` to the text before `num`, matching the existing comment that "Attack+12" gives "Attack" and "+12". The summary also says "before the first sign", which contradicts splitting at the last sign, so I'll correct it to "before that sign". A test should cover "Attack+12" and a '-' case such as "Def-5", checking both elements.

In the roulette finish path, the code resets `_beginTime`, sets `_targetCenterIndex` to 1 and calls `Recenter` on each wrap's `UICenterOnChild` before `OnFinishedRoulette`. `Recenter` probably snaps to whichever child is nearest the current position. If the animation ends before the scroll views reach `_finalTargetPosY`, it can settle on the wrong child. Recentering alone isn't enough, so I'll first move both `scrollView[0]` and `scrollView[1]` with `MoveAbsolutePos` to `_finalTargetPosY`, keeping each one's current x. Then `Recenter` starts from the intended spot. A test should end the roulette early and check that the centered option matches the target.